After saving a level, reading it back from the same Storage still returns the old cached data, and the new level is not counted by CountLevel. Best scores above the int range also fail to load. Saved levels should read back exactly, score included.

Right now SaveLevel writes the serialized level to PlayerPrefs under its index key and saves, but never touches the Levels cache. GetLevel fills that cache on first read, so a second GetLevel after a save probably keeps returning the earlier object, and CountLevel, which just returns Levels.Count, ignores saved levels. I'll have SaveLevel store the level in Levels under its LevelIndex before writing. I could evict the entry instead, but that makes the next read reparse from PlayerPrefs for no gain. The catch is that the cache now holds the caller's own object, so later changes to it show up in GetLevel. I'll also update both doc comments to match.

Separately, LevelData.Deserialize reads best_score through GetInt even though the field is a long. So I'll add a GetLong to Parser and use it there.

The test should cover a fresh Storage reading a 3000000000 score, a resave on the same instance being read back, GetLevel(99) returning null, and CountLevel being 1.